While the local host is reading a new connection's join message, the room stalls: a connection that never sends anything keeps player leaves from being noticed. A player who is turned away from a full, ready or in-game room is also left connected. Both should be fixed.

In the accept loop of LANSService, each new TcpClient that passes the admission check is read with EventRecevieClientData inside lock (m_pTrdLockObj). That read probably blocks until data arrives. The room manager probably takes the same lock, so one silent socket freezes it, and leaves go unseen. There is a second fault. The stream and client are closed only inside the branch where the room has space and no game is ready or running. When m_aPlayers.Count is over c_iRoomMaxPeople, or IsInGame or IsReadyGame is set, the socket is never closed, so the refused client never learns it was refused.

I'll move the read before the lock, so only the admission check runs while holding it. I'll also move the close to the end of the locked block, so every path that does not continue into a join closes the socket. A successful join still continues and skips the close. I still need to check that the room manager really shares m_pTrdLockObj. The tests should cover two cases. A third client joining a ready room must get the lost-connection callback. With a silent socket connected, a second player's leave must still be counted, with no room error.